When a dropped hub connection reconnects while a user clicks "Lisans Güncelle" at the same moment, two connects run side by side. The agent can then end up with a leftover connection or retry loop, and a print job may be received or acknowledged twice. Two concurrent connects should leave exactly one joined connection, and each job should be acknowledged only once.

Today `SignalRService.ConnectAsync` checks `_hubConnection`, calls `DisconnectAsync` if it is set, and then builds a new `HubConnection` and registers its handlers. Nothing prevents two callers from interleaving. Both can pass the null check before either assigns the field. One then overwrites the other's connection, which is never stopped, so it and its retry loop live on. The comment saying only one connection exists at a time only holds for sequential calls. I will serialize the whole body behind a `SemaphoreSlim(1, 1)`. With that, the second caller waits and then stops the connection the first one built. Simply nulling the field or checking `IsConnected` early would still leave a race window. The early return when no token is present stays inside the lock, so the `finally` has to release the lock on every path. I should check that `DisconnectAsync` does not take the same lock, because the semaphore is not reentrant.

The test starts two `ConnectAsync` calls at once on thread-pool tasks and fails if they have not both finished within 30 seconds. It then expects the service to be connected. It posts job 211 to Mutfak, acks it, and checks that the backend recorded exactly one ack for 211, which proves that only one joined connection handled the job.